The xBIM export currently writes only a small set of each position's attributes. The generic air grille gets its order code and ocState, but the silencer's technical data is missing: volume flow, pressure drop, sound power level and octave insertion loss. The grille's volume flow, face velocity and ventilation data over its volume-flow range are missing too.

Every technical property of a product should reach the export. Today, properties whose type or discriminator the service contract doesn't recognise are lost, and the BIM model has to carry the full data a planner needs.

The export test for positions checks the product group, the short and long descriptions, and two grille attributes: TX_Ordercode and ocState. Nothing checks that a product's technical properties arrive. The same holds for the ventilation data of a generic grille. Because of this gap, no test would catch these values not coming through.

The probable cause is the handover to the service contract. A technical property is passed across by the name its core type writes, and the contract's TechnicalPropertyType and TechnicalPropertyTypeDiscriminator enums only know part of the core's names. Some of the core's types for generic products have no counterpart in the contract, such as Temperature, FrontFaceVelocity, the sound-pressure octaves and AttenuationOctave. Many others are alternate spellings, such as LpA, Flow, PressureLoss, DeltaP, SOUND and the InsertionLoss_Octave names. The discriminators have the same problem with names like General, AirSide, Auto and InsertionLoss. A lookup by such a name has nothing to match, so the property is probably dropped or the conversion fails.

A separate mapping table on the calling side would be one fix, but the code already converts by name. So I'd rather make the contract enums know every name. Genuinely new types and discriminators get new members appended at the end. The alternate spellings become aliases pointing at the existing member: LpA points at SoundPressureAFilter, PressureLoss at PressureDrop, InsertionLoss at InsulationLoss, and so on. Appending matters because the numbers of existing members must not move. The core and the contract share numbering up to StaticDifferentialPressureMin for types and up to BranchHeating for discriminators. Past those points the contract already has its own members, so the numbers there can differ. The aliases only make sure a name resolves to the right meaning.

The edge cases are in how the names resolve. An alias must point at the member with the same physical meaning: Value and Real mean volume flow, and SystemPressuredrop means pressure drop. Several discriminator names collapse onto Default. I also need to confirm that adding aliases doesn't change what the contract writes back out for an existing value. The export service's settings controllers probably also need the application settings controller, since the export may read application settings while building products. That should be looked at alongside.

The tests should pin two things. First, a guard over the enums: every core TechnicalPropertyType and TechnicalPropertyTypeDiscriminator name must parse into the contract enum. Where both hold the name (up to those two bounds), the integer values must be equal, so a future core type fails the test instead of silently vanishing from exports. Second, the export test checks concrete values. For the silencer: TX_Volumeflow 900, TX_Pressure_drop 57, TX_Sound_power_level [dB(A)] 26, and TX_Insertion_loss_Octave_8000_Hz [dB] 14. For the grille: TX_Volume_flow_rate 1080, TX_Face_velocity 1, and an airflowMinMax of "10;20000" under ventilationData. The existing order code and ocState checks stay.